A serialized type reference in the service contract is lost when the type lives in an assembly other than the contract assembly or mscorlib. The receiver ends up with a null type, so parameters typed by, say, transcoder enums come across without a type. Types from any loaded assembly should round-trip intact.

The TypeName data member's getter sends SystemType.FullName, which holds no assembly name. The setter passes that string to Type.GetType. A bare name like that resolves only against the calling assembly and mscorlib. For anything else GetType returns null and SystemType is silently null on the receiving side. The fix is to send AssemblyQualifiedName, which Type.GetType can resolve across assemblies. The setter can stay as it is. I prefer this to a hand-built lookup that scans loaded assemblies: it is one property change, and the framework already knows how to parse the qualified form. The null case stays the same: a null type is sent as an empty string, and an unresolved name still yields null.

One edge case is that the qualified name includes the version and public key token. A receiver running a different assembly version might fail to resolve it. That needs a look. A test should round-trip a type from a non-mscorlib assembly, such as an enum used with AddEnumParameterValues, and assert that SystemType matches. It should also check that a null type still gives an empty string.